The FDT state checks in the channel, sub-topology, communication and scan handlers look up method ids from a core-library enumeration. Other parts of the runtime use their own separate id sets for the same FDT calls. The two communication channel variants can therefore check one call, such as ConnectRequest, against different ids, and the state rules can drift apart. I want every FDT method checked against one consistent id per interface method. Separately, when a device list asks to "openUserInterface" during child-address setting, the DTM opens its general application instead of the child-address user interface. It should open the child-address interface.

Every FDT entry point in this channel class starts with a call to FdtMethodCallCheck.CheckFdtState, passing an integer method id and context.DtmState. It returns before doing any work when the state refuses the call. The ids come from VvoDtmCoreLib.MethodId, with names such as FDTID_Channel_getChannelPath and FDTID_Communication_connectRequest. The derived communication channel overrides the same handlers but uses FdtMethodCallCheck.MethodIndexBles. The channel-parameter handler elsewhere uses MethodIDs, and the DTM business object uses FdtMethodCallCheck.FdtFunctions. So there are four numbering schemes feeding one checker. Whether they line up with the state table in FdtMethodCallCheck depends on each table agreeing, and I don't trust that.

The fix is to have every caller use per-interface enumerations cast to int. That means eIFdtChannel, eIFdtChannelSubTopology, eIFdtChannelSubTopology2, eIFdtCommunication and eIFdtChannelScan here, and eIDtm in the business object. Each id then names the FDT interface it belongs to, and the base and derived channels pass identical values for ConnectRequest, Abort, DisconnectRequest and TransactionRequest. I considered keeping VvoDtmCoreLib.MethodId as the shared source and moving the other callers onto it. But those names are an external library's flat list, and they don't group the calls by interface. One wrinkle: setChildrenAddresses belongs to the second sub-topology interface, so it maps to eIFdtChannelSubTopology2.SetChildAdresses, not to the first one. I keep that member's spelling as it is.

The behaviour after each check must stay exactly as it is, because the handlers differ on purpose. OnGetChannelPath and OnGetChannelParameters return and leave the ref output untouched. The communication calls leave success as the caller passed it. OnValidateAddChild and OnValidateRemoveChild set success to false when the state refuses. The set-children-addresses handler assigns result = dtmDeviceList before its check, so a refusal still returns the input list. startScanRequest treats the state check loosely: it blocks only when both the state check fails and context.CommunicationPossible is false. I'm only swapping the id argument, so none of these paths move.

The second problem is in the device-list handling. When the DeviceList element carries showUserInterface="openUserInterface", the code calls DtmFunctions.ShowFdtUi with FunctionID.displayDtmApplication and so opens the main application. It should open the child-address UI instead, through DtmFunctions.FunctionID.zalvarenChildAddress. The "setNextValidAddress" branch is a separate case and I'm not changing it.

Other places have to change along with this. FdtMethodCallCheck's state table must be keyed by the new enum values. It probably needs rewriting, and I need to check that no two interface enums produce colliding integers if the table is a flat array. The old MethodIndexBles, MethodIDs and FdtFunctions names need to go from all callers. The business object's function-id switch also moves to DtmFunctions.FunctionID. That is likely why new numbered helper types appear: upload-job owner ids start at 100 so they sit above the function ids, and the CAM type values map to fdtOfflineParameterize and fdtOnlineParameterize. The using for VendorSpecifics becomes a static import.

For tests, I want to drive each handler once in a state the table refuses and once in a state it allows. The refused case should show the output kept its pre-call value, except for the two validate handlers, which must report false. The allowed case should reach the handler body. I also want to check that the base channel and the derived communication channel give the same allow or refuse answer for each communication call in a given DtmState. Finally, I want a case that feeds a device list with showUserInterface="openUserInterface" and checks that the child-address function id reaches ShowFdtUi.